Opening a project file loses settings in two cases. A project saved for the first time, before it records its own path, has its chosen output folder replaced by the project's folder when reopened. A project opened by bare file name, as the command-line build does, no longer finds its language file. Both should survive reopening.

When opening, the code takes the new folder as GetDirectoryName of the path it was given. For a bare file name like "site.wbwriter" that is an empty string, not the real folder. So the folder-relative fix-up probably rebases the language file onto an empty prefix and loses the directory. The first branch also resets OutputPath to that new folder whenever project.Path is null, even when a real output folder was set. That wipes the setting for any project saved before its Path was filled in.

I'll run the incoming path through GetFullPath before taking its directory. A bare name then resolves against the current directory, as a command-line run expects. The project.Path == null test comes out of the reset condition, so only a missing or blank OutputPath falls back to the project folder. Without that test, oldFolderPath can be null on the StartsWith branch, so I guard it there as the language branch already does. The test should pin both cases. First, save a project with OutputPath set to the temp folder and check that it comes back unchanged. Second, set Language beside the project, save, reopen by bare name from the current directory, and check that Language equals the full path.